Opening the BOM revision list from the Bill of Materials screen fails. The SQL query behind the selector is malformed because several concatenated fragments run straight into the next keyword with no space between them. The list should open and show each revision's code, description and translated status for the selected item, so users can pick a revision.

The query is built by concatenating C# string literals, and some fragments end with no trailing space. After "then @BPO" the next literal begins with "when", so the SQL text becomes "@BPOwhen". The same thing happens with "@ENGwhen". The parameter names then run into the CASE keywords, and the database rejects the statement or misreads the parameter names. The join condition also ends with "t1.\"Code\"" followed directly by "where". That join probably parses because of the closing quote, but it is sloppy and easy to break, so I want a space there too. The @Active fragment and the @OBS fragment are already fine: @Active ends with a space, and the " end" fragment starts with one.

The smallest fix is to add the missing spaces inside the existing literals. I'm not reformatting the query into a verbatim string. That would be cleaner, but it would change more lines than this bug needs. The parameter names @Active, @BPO, @ENG, @OBS and @ItemCode stay the same, so the code that binds them should need no change. A test should build the query and check that every parameter name is followed by whitespace. Ideally it should also run the query against an item that has revisions in each status.